In the dialogue helper AddDialogue, the local that holds the newly instantiated button is called buttonPrefab, even though it is a live instance parented to the panel, not the prefab asset. The name misleads readers. It should describe the instance, with behaviour left exactly as it is.

AddDialogue loads the "Button" resource and instantiates it. It parents the clone under the object tagged "Panel" with worldPositionStays set to false, sets its child Text to the dialogue string, and returns its Button component. The variable buttonPrefab holds the clone returned by Instantiate, not the loaded asset. Anyone reading it could think we are editing the shared prefab, which we are not. Renaming it to button describes what it actually holds. The calls and their order stay the same, so runtime behaviour does not change.

The same helper appears with identical statements in GameManager and RiverFlow, so I'm renaming it there too to keep the three copies consistent. Pulling them into one shared utility is tempting, but that is a bigger structural change than a naming fix needs. It's a purely local rename, and no callers or serialized fields are involved. No new test is needed. Existing behaviour, a button parented under Panel with the given text, should simply still hold.